Battle damage code calls the percentage helpers with the operands reversed, for example `above70PerHpTargetDmgIncrease.CalPctValue(dmgValue)`, so it is unclear which number is the base and which is the rate. These calls should bind to the shared helpers in `BattleHelper` in `Game.Bussiness`, and read naturally as "value, scaled by percent". That means `dmgValue.CalPctValue(pct)`, and the same for the per-mil and per-ten-thousandth forms. Existing static calls such as `BattleHelper.CalPerMilValue(rangeWidth, fixRangeSize)` must keep working. Results must stay identical, because these values feed battle damage and must not drift.

Today `BattleHelper` is a plain class. Its `CalPctValue`, `CalPerMilValue` and `CalPerTenThousandthValue` overloads are ordinary static methods. Each one sets the shared `hwFactor` to pct over 100, 1000 or 10000 and returns `VFactor.MulSingleNumber(hwFactor, value)`. The hit controller calls them in member style with the rate as the receiver, such as `frozenDmgIncrease2.CalPctValue(dmgValue)`. That form probably resolves to some other extension reached through the usings it is dropping. I want those sites to hit these helpers with the base value first.

The smallest fix is to make `BattleHelper` a `static class` and put `this` on the first parameter, `value`, of each overload. The class is top-level and non-generic, so it can hold extension methods. Static call sites like `BattleHelper.CalPerMilValue(rangeWidth, ...)` still compile unchanged. I prefer this to adding a parallel set of extension wrappers elsewhere, because two places would then compute the same scaling and could drift. Marking the class static also means nothing can instantiate it, so I need to check that no code does `new BattleHelper()` or derives from it.

Overload resolution needs care. Extension receivers do not get implicit numeric widening. An `int` receiver therefore only matches `(this int, int)`, and an `int` value with a `long` rate will not compile as an extension call. For `CalPctValue` and `CalPerMilValue` the `long` receiver has both `(long, int)` and `(long, long)`, and a `float` receiver returns `int`. At each rewritten call I have to confirm the receiver type. `dmgValue` looks like a `long`, but I need to check that, and that the chosen overload returns what the caller accumulates. The call sites in the hit controller move to `dmgValue.CalPctValue(...)` and `dmgValue.CalPerMilValue(...)`. Other callers across the project need the same check.

A test should pin the operand order and the rounding. Per the existing comment, `250.CalPctValue(40)` should give 100. Per-mil and per-ten-thousandth results should match the old static calls for the same inputs. The `long` overloads with `int` and `long` rates should agree. Each extension call should also give exactly the same result as the equivalent static call.